When a node renderer item has no StringFormat set, rendering fails. Boolean fields crash on the split, and formatted fields hit a null format string. Items without an explicit format should still render, using sensible default text.

Right now the Boolean case calls StringFormat.Split('/') directly. It then indexes formatOptions[0] or formatOptions[1] depending on node.GetBool(FieldName). GetFieldFormatted passes StringFormat straight to string.Format. If the property was never assigned, both paths throw, so one unconfigured item breaks the whole render. I don't want to force every caller to set a format, or make the property setter normalise the value. A null-coalescing default at each point of use is the smallest fix, and it keeps any format that was set explicitly. For booleans "True/False" matches what a user would expect. For the general case "{0}" just prints the value.

Edge cases remain. An empty string, or a format with no '/', would still fail on formatOptions[1]. I'm leaving that as is for now, and I'm only handling null. Tests should render a Boolean item with StringFormat null and check for "True" and "False". They should also check that another formatted type with a null format shows the raw value.